The Trooper Pro emulation has no offline model of its analog inputs, its analog outputs, or its auxiliary PID loop. The Elite Pro V3 already has working models for all three, and the Trooper Pro's tags and behaviour for these functions match the Elite Pro's. The Trooper Pro has analog inputs 1 and 2. These blocks should serve both devices from a single implementation instead of keeping a duplicate copy that would drift out of sync.

Right now clsAnalogInputBlock, clsAnalogOutputBlock and clsAuxPidLoop each keep a clsEliteProV3 reference, and their constructors only accept that type. The Trooper Pro can't construct them. The blocks probably only read and write parameters through the device by tag name, like DestTag, StatusTag and the Cn.xx calibration tags, so they don't need anything specific to the Elite Pro. I think the shared base clsObribexDeviceBase provides everything they use, but I still need to confirm that each member they call lives on the base and not on clsEliteProV3.

Copying the three classes into the TrooperPro.EmulationBlocks namespace would be quicker. It would also create two copies of the calibration, bias, gain and PID logic that have to be fixed twice. So I'm widening the field and constructor parameter types to clsObribexDeviceBase and leaving the classes in the EliteProV3 namespace. On the Trooper Pro side, using aliases will pull in just these three types, so nothing else from that namespace comes along. I'm also updating the input block's summary to say the Trooper Pro has inputs 1 and 2. The index check still accepts 1 to 5 for inputs and 1 to 2 for outputs. The Trooper Pro code is responsible for creating only inputs 1 and 2.

The Trooper Pro device class then needs to create and run these blocks, and that work lives in other files. For tests, I want to feed a raw status value through a Trooper Pro input and check the scaled result appears on the Cn.01 target. I also want to confirm that an Elite Pro V3 built the same way behaves exactly as it did before.